Three gaps in the main sale window need closing. A support screen recording that is running keeps recording when the cashier moves to the login screen, a payment view, a modal dialog or any page that covers the sale. It should stop and save by itself at that point. The original station's scanner and scale are not wired in: scanned codes should go into the sale, and the weight and device status should show in the footer. Also, when MSI.DAT cannot be read, the window falls back to a path that differs from the session's default MSI location. It should use the same default.

When `MsiExchange.TryRead` fails on `_msiPath`, the code resets the login connection and health flags and sets the path to `PosBootstrap.PrimaryPath`. The window constructor now starts from `OriginalPosSession.DefaultMsiPath()`. If the fallback uses a different source, the window can end up pointing at a different MSI.DAT after a failed read than at startup. I will make both places use the session default so they agree.

For support capture, the recorder is a worker process held in `_recorder`, and its progress shows up in `_supportLastState`. Closing its standard input is the worker's stop signal, and the worker saves the file when it gets it. Killing the process would lose the recording. So the stop path closes stdin, sets `_supportStopSent` so this happens only once, and updates `_supportText` and `_supportAction` to show that saving is in progress. `IOException` and `InvalidOperationException` from a pipe that is already gone are ignored. The check for an excluded screen covers these cases: `_modal` is set, `_root` is not visible, a restaurant payment or borrowed page is attached, or any visible layer other than `_main` and `_products`. The callers make the visibility switch after they decide to switch. To avoid guessing the final state, the check is posted at `DispatcherPriority.Send` so it runs once the caller has finished. A cheap early return skips posting anything when no recording is active. Every place that shows login, payment or a covering page still needs to call this hook, and I have to go through those callers.

For the station devices, a new `OriginalStationDevices` is created per `OriginalPosSession` and any previous one is stopped first. Its callbacks come from device threads and are marshalled to the dispatcher. There is a race: a late scan can arrive after a log-off or a session change. Each callback therefore checks `_closing`, checks that `_stationDevices` is still the same instance, and for scans checks that `_original` is still the same session. Only then does it add a `PreviewProduct` built from the code or write the weight and status to `_footerDevice`. When the weight is blank, only the status is shown.

Stopping clears the field and the footer first, so stale callbacks are rejected straight away, and then awaits `DisposeAsync`. It is an async void method, so a failure must not escape. I record it through `LocalRecoveryEvents` against the station number instead. I also expose `PracticeDimDialogBackground`, which defaults to true when no practice appearance is set.

Tests should cover four things. A recording is stopped exactly once, through stdin, when a modal or payment view appears, and it is not stopped on the main or products views. A scan delivered after the devices have been replaced is dropped. A failing dispose is logged without crashing. After an unreadable MSI.DAT, the path equals the session default.